When a kill or death reward drops a spin or treasure item and the scene's pool of that item is already used up, the drop fails. The game errors out and the reward is lost. Drops should still appear, even with the pool exhausted.

The reward path in DeathLogic asks SceneManager.m_pIns.GetGameObj for "ItemSpin" on the small-reward roll and for "ItemTreasure" on REWARD_TYPE.DeathReward. It then calls SetActiveRecursively and sets position and rotation on whatever comes back. GetGameObj probably returns null once every pooled copy is in use. The next line then dereferences null, so the item never appears.

I could enlarge the pool or skip the drop on null. Skipping silently loses the reward, and any pool size can still run out. So when GetGameObj gives null, I instantiate a fresh copy from PrefabInterface.m_pIns.getItem with Item_Type.Item_Spin or Item_Type.Item_Treasure. The rest of the setup stays as it is. Whether that new copy is ever returned to the pool or destroyed still needs a look. Other drop cases that call GetGameObj may have the same gap.

A test should drain both pools and then fire enough SmallReward drops to hit the spin roll, plus one DeathReward. It should check that active spins increase, that treasures go up by exactly one, and that no errors are logged.